In the VDI 3805 Blatt 29 pipe-system data, only elements with length-related pipe data get a technical data adapter. Every other element, meaning every fitting, gets nothing. Fittings should also get technical data, so that pipe systems are complete and not just their straight pipes.

Right now the `Produktelemetdaten` branch looks up the `Blatt29TgaNummer` for the article. If `LängenbezogeneRohrdaten` is present, it builds a pipe adapter through `RohrAdapterFactory.CreateAdapter`. If not, it returns null, and the code comment says the fitting adapters are not in this build. So every Blatt 29 fitting falls out with no data. I plan to keep the length-data check as the pipe/fitting switch, since the comment treats everything without that data as a fitting, and send the else case to a fitting adapter factory. The factory gets the same `datanormLink`, `rohrSystem` and `Blatt29ErweiterungsDaten` that the pipe path uses.

I want the factory to use a try-style create that may still return null, rather than a create that throws. Some fittings will probably lack a form the adapters can map, and the method already uses null to mean "no adapter." The factory itself and its fitting adapters have to be written or registered elsewhere. Tests should cover three things. A pipe with length data still returns the pipe adapter. A known fitting type returns a fitting adapter. An element with no mapping still returns null and does not throw.